When the player logs in, the server may send some pushes straight away: a chat mode request, a normal chat message or a friend request mail, often ones that waited on the server for this login. If such a push arrives before the screen that handles it has registered its handler, the client silently drops it. In practice a friend request sent while the player was offline can be missing from the mail panel after login. Every push should reach its handler, in arrival order, even when the handler is registered after the push arrives.

Right now the push handler reads the command, unpacks the inner byte array with ByteTool.SplitData, and picks m_RecvChatModReq, m_RecvNormalChatMsg or m_RecvFriendReqMail for PushChatModReq, PushNormalChat or PushFriendReqMail. If that field is still null, the data is thrown away. The setters (SetRecvChatModReqFun and its two siblings) only assign the field. Pushes the server sends right after login can beat the UI that registers these functions, so they are lost. That matches the friend request mail never showing up.

I'll keep a member list of command and payload pairs. Each incoming push goes to the end of it, and then a single delivery pass runs. The pass walks the list, hands each entry whose function is set to that function, and removes it. Entries with no function yet stay where they are. Each setter runs the same pass after assigning, so anything waiting is flushed the moment its consumer appears. I prefer this to buffering inside each setter or keeping one queue per command. One list keeps arrival order within a command and needs only one switch. I remove the entry before calling the function. That way, if the handler re-enters, for example by setting another function, it won't see the same push again. The loop reads Count on each pass, so it copes with that. Commands that match no case never leave the list. Probably only these three reach this point, but that is worth a check. Whether the list should be cleared on logout or reconnect also needs a look.

The login test should pin this down. A third user, cid, sends ann a friend request alongside the existing flow. After ann clicks btn_email, labEmail must show cid's request, with name and player id, followed by "Welcome: A gift". This proves the early push survived until the mail handler was set.